Several gaze interaction demos have no automated checks: the mouse-pointer warp and its scripted variant, the infinite-screen panning, the scripted navigation focus, menu item and icon highlighting, the inset camera that follows an object, the Bezier curve helpers, and the attention seeker. Any of them can regress without anyone noticing. I want scene-level tests that pin down what each one visibly does over time: where things move, which target lights up, what fades or flashes, and what state is restored when a demo stops. That way, changes to the shared host or components are caught early.

The interaction test class already drives demos through a simulated host. It advances with Host.Frame and Host.Run, fakes gaze with Look and LookAway, and builds objects with Add, Child, Sprite and Demo. It compares vectors and colours with Near. The components I want covered probably expose their tunables as private serialized fields, so I'll keep wiring them through Add's name/value pairs rather than adding setters to the components themselves. The tests then exercise the real components without changing their surface.

The mouse demos need the most setup. Both the warp interaction and its scripted variant need a main camera, a pointer sprite, a trail LineRenderer, a box collider, animation curves and two targets. So I'll build that scene once in a small private helper that returns the field list and the pieces to assert on. For the real warp I have to feed a sensitive-mode fixation at a world point. I project it through Camera.main and nudge "Mouse X" for one frame, then reset the axis so later frames don't keep warping. I'll assert the fixation provider starts on Run and stops on Stop. I'll also check the pointer lands near the gaze, the trail runs between the old and new spots offset by the sprite's half extents, and the lit target switches once the pointer arrives. After Stop, the pointer should be back at its local origin with its resting alpha of 0.3.

For the scripted variant, the behaviour to pin is timing. The pointer stays put just before two seconds, then sits on the lit target shortly after. Lighting moves to the other target, and the next warp goes there. I'll sample on either side of each boundary instead of exactly on it, because frame-step rounding would otherwise make the test flaky.

The infinite screen and the scripted navigation are about cumulative state. For the screen, I look at each of the four edge zones in turn, then look away and let it settle. The background offsets accumulate, so the expected positions are a sequence rather than independent values. Stop must return the background to its starting local position. Navigation picks a zone at random each second, so I won't assert which one. I'll assert that exactly one has HasFocus with sorting order 1, that the others are at 0, and that over eight seconds more than one zone gets picked. Nothing should be focused before the first second.

The smaller components get direct checks. The menu text and icon highlights must take the active colour while gazed, keep the alpha I set, and revert when gaze moves on. The inset camera's rect should centre on the followed object's viewport point. The comment in the test spells out the expected value for a 10-unit distance and a 60° field of view. The camera should enable only when the object is large enough, toggling the placeholder opposite. For the Bezier helpers, a shared curve with three anchors lets me check three things: the end anchors snap to the nodes, the line gets numberOfSegments+1 points lying on the curve, and spawned segments sit on the same points. Flashing should tint segments and clearing it should restore white immediately.

The attention seeker should start flashing its curve only after its attention span has elapsed. Gazing at it should stop the flash, disable it and enable the next seeker. I need a disabled successor to observe that handoff.